This service class has several small correctness bugs that users of the term and login features run into. A stored login comes back with the account name in the password field instead of the actual password. The match-ID lookup never reports itself as busy, so callers can read a stale ID from the previous match. Fetching sentence-type data crashes if the term component was never created. And term searches break or return wrong results when the word contains characters such as &, # or spaces. All four should behave correctly.

When the stored login is read back, the UserLoginInfo is filled from several buffers. Username comes from name, ID from useridBuffer, and Token from tokenBuffer, but Password is decoded from accountNameBuffer, even though pwdBuffer is sitting right there. The comment even admits it. The fix is to decode Password from pwdBuffer the same way the other fields are decoded, stripping the nulls. I should also check whether anything downstream came to depend on the wrong value.

For match IDs, GetMatchID calls ReleaseMatch and then starts a background GetMatchValue thread. That thread clears busyForMatchID on both the success and error paths, but nothing ever sets it to true, so any caller polling the flag thinks the result is ready at once and reads whatever matchID held before. I set matchID to 0 and busyForMatchID to true right before starting the thread. Doing it before Start, not inside the thread, closes the window where a caller could look between Start and the thread's first statement. The stale comment needs updating to say GetMatchID now sets the flag. I still need to confirm that the catch block also clears the flag. If it doesn't, an exception could leave the flag stuck at true. A test should check that the flag is true right after GetMatchID returns and that matchID is reset.

GetSentenceTypeData calls ptTerm.IsOpenPitaya() directly, which throws if ptTerm is null. Adding a null check that falls into the existing "return new TermLib()" branch keeps the current fallback behaviour instead of adding a new error path. The debug log will say IsOpenPitaya is not 1 even in the null case, which is slightly misleading but acceptable.

The term-match search URL puts wordText into the query string raw. I escape it with Uri.EscapeDataString, which encodes reserved characters for a query value. Other URLs in the file that take free text probably deserve the same look. A test should pin down that a word containing & or # reaches the server intact.